In each brand's summary block of the report, the APT and UPT rows give wrong numbers. Their daily cells add up the APT/UPT values of every detail row for the brand. Their weekly and total columns add up those daily figures. Averages cannot be summed, so the results run far too high and mean nothing to readers.

APT and UPT should be true ratios for every day, every week and the total: sales value per transaction and units per transaction, taken from the brand's own summary totals. Days with no transactions should show as empty or zero, not as an error.

In the brand summary block, the APT row currently fills each daily cell with a SUMIF. It matches the label in column 1 against the brand's detail range, brand.Value[0] to brand.Value[1], and sums that column. The UPT row does the same. The weekly cells at firstColumn + totalDays + 1 through + 5 then SUM slices of the daily cells in steps of seven days, with the last slice running to the final day. The + 6 cell sums the five weekly cells. That pattern is correct for additive counters. For APT and UPT it is wrong twice over: per-store averages are added together, and then those sums are added across days and weeks.

The cause is that these two rows copy the counter rows' formulas. The fix is to make each cell a ratio of the summary totals already computed in the same column. The block has five rows per brand. The comment says APT divides the Value row by the Transaction row, which sit three rows and one row above APT. UPT is written one row later. For UPT, rowIndex - 3 is the row just after Value (probably the quantity/units row) and rowIndex - 2 is the Transaction row. I want to confirm that row order against the code that writes the earlier rows before relying on the fixed offsets.

Using the same ratio in the weekly and total columns is the key choice. Those columns in the Value, quantity and Transaction rows already hold week and month sums. Dividing them gives a ratio of sums, which is the correct weighted average. I also considered AVERAGE over the seven daily cells. It would be simpler to read, but it weights a quiet day the same as a busy one. It would also depend on week boundaries, such as the short last week that ends at firstColumn + totalDays - 1. Taking the ratio column by column avoids the boundary arithmetic altogether, because every column follows the same rule. Keeping any SUMIF over detail rows would still add ratios, so it has to go from both rows.

Edge cases: a zero Transaction total would give #DIV/0!. Wrapping each ratio in IFERROR with an empty fallback returns 0, and the existing number formats ("#,##0;-#,##0;-" for APT, "#,##0.00;-#,##0.00;-" for UPT) display zero as a dash. That matches how empty counter cells look. The column 8 cell with the "0%" format stays as it is. I'm not touching it, though its formula probably deserves a separate check now that APT and UPT mean something different. The formulas use GetCellName rather than ApplyFixCell because the references are relative and stay within one column.

Nothing else in the code should need to change, provided the order of Value, units, Transaction, APT and UPT holds for every brand block. The borders comment that follows already assumes five rows. The detail rows labelled APT/UPT are no longer referenced by the summary, so I should check that nothing else depends on those SUMIFs.

A test should build a small sheet with one brand and two stores, whose transaction counts differ and include a day with zero transactions. It should assert that daily APT equals Value/Transaction and daily UPT equals units/Transaction in the summary rows. It should check that a weekly cell equals the week's value sum divided by the week's transaction sum, not the sum or mean of the daily ratios. The zero-transaction day should produce 0 and no error. It should also pin the generated formula text, so the row offsets cannot drift without notice.